The infringement numbers are hard to work with because their names no longer say what they mean. Some names describe a different rule from the one they stand for. Several different names appear to point at the same infringement, for example both `WeeklyRest` and `WeeklyRestPeriod24Less` for the insufficient weekly rest. Some names are misspelled, such as `CompesationRedWeeklyRest`.

I want every infringement number named after its catalogue number and a plain description, so the detection code, the texts and the printouts read correctly. What gets detected, reported and printed must stay exactly the same.

The rest checks build `Infringement` objects with members of `InfringementNumber` that are hard to trust:

- The daily-rest paths use `DailyRest`, and switch to `ReducedRest` once `NumberOfShortRestsInWeek >= 4`.
- The single reduced weekly rest uses `ReducedWeeklyRest`.
- The weekly-rest checks use `WeeklyRest`, `MaximumTimeBetweenWeeklyRests`, `BusInternational12Days`, `NightDrivePause`, `CompesationRedWeeklyRest` and `CompensationInternationalReducedRests`.

Elsewhere the same infringement is apparently called by another name. The Swiss text lookup tests `WeeklyRestPeriod24Less` for what this code creates as `WeeklyRest`. The print layout lists names like `ParserError` and `Disk` among the daily driving-time cases. Reading any of these places needs a mental table from name to real meaning, and that is the problem.

The cause is naming, not logic. I want the name to carry the catalogue number and the meaning, so `I6_Daily_rest_insufficient` replaces `DailyRest`, `I5_Too_many_short_weekly_rests` replaces `ReducedRest`, and `I14_Week_rest_insufficient` replaces `WeeklyRest`. `I13`, `I16`, `I25`, `I30`, `I37` and `I39` take over the others. Where two old names share a meaning, they collapse into one member.

I rename the members rather than add new aliases beside the old ones. Aliases would keep exactly the ambiguity I am trying to remove. The underlying integer values must not move, because a lot of code treats them as numbers:

- `(int)infri.Number` is compared against the range 50 to 66 to group headers in printing.
- `ArticleNr` is cast back to `InfringementNumber`.
- Stored or exported infringements probably carry the raw value too.

So I need to confirm that each new member has the same value as the old name it replaces. That holds especially where two old names merge, for example `WeeklyRestPeriod24Less` and `WeeklyRest` both becoming `I14_Week_rest_insufficient`. If those two did not already share a value, the merge would change behavior.

The Swiss branch is the sharpest edge case. It returns resource 1726 when the law is `Laws.Switzerland` and the number is the insufficient weekly rest. The general branch checks the same number with `Overtime2 == TimeSpan.FromHours(24.0)`, and the fortnight check here sets exactly 24 hours. Those matches have to keep hitting the same infringements as before.

The `unknown` path assigns `inf.Number` after construction, moving from the daily-rest number to the short-rests number once four short rests are reached. That reassignment just takes the new name. Nothing in the conditions, durations, `ExactPoint` or the `PeriStart`/`PeriEnd` bookkeeping changes.

Every other user of the enum has to move in step, or the build breaks:

- the infraction text lookups;
- the illustration and print code, including the additional-infringement handling and the missing-country-entry titles;
- the personal title code.

Comments that still name the old members, such as the one mentioning `VUDataExportNotCompleted`, need a look so they do not point at names that no longer exist. Any place that maps these numbers by string name, for example serialization or configuration, probably needs checking too, since a rename is only transparent to code that uses the numeric value.

A test should pin down that the integer value of each infringement produced by a fixed set of driver activity data is identical before and after. It should cover:

- daily rest insufficient with and without four short rests in the week;
- a reduced single weekly rest;
- a missing weekly rest across a fortnight;
- international bus transport with its first and reduced second weekly rest.

It should also assert that a Swiss insufficient weekly rest still yields the 24-hour wording (resource 1726), and that the print grouping for the 50 to 66 range is unchanged.